Scenes and cutscenes cannot yet post their sound events through the Sound class by a typed name. Each one has to spell out the Wwise event string and the event count by hand, and any typo goes unnoticed until the game runs. Scene code needs a typed, compile-checked way to name these events and to state a cutscene's single-event count.

Right now the Sound class has only the PlayState and ReverbType enums. Callers elsewhere pass raw strings, as the enemy loader does when it hands string arrays and their lengths to LoadSoundEvents and UnloadSoundEvents. The scene code wants to refer to events like cutscene_hawk_cry, daryl_cleaner_punch or ambience_quad by enum and get the event name from ToString(). For that to work, every enum member must match its event name exactly, underscores and case included. I'm grouping them as SoundNames, SoundEvents and AmbienceNames so each call site reads clearly. I'll check each spelling against the sound bank before relying on it.

The count a cutscene passes for its one event is a ushort 1. An enum value would need a cast at every call, so I'm using a static class, SoundType, holding a const ushort Cutscene. That lets callers write SoundType.Cutscene just as they would with an enum. The callers in the scene files also need to be checked. A test should confirm that each member's ToString() equals the intended event string and that SoundType.Cutscene is 1.